The change tracker's archive code is cluttered with casts and temporaries that do nothing, such as a double cast when the command looks up a single archive entry. Tidy this so it reads plainly, keeping the current behaviour.

Today the command takes the "changetracker" provider from ArchiveManager.Providers. It converts it with "as ChangeTrackerArchiveProvider", calls GetArchive(arcName, Context.ContentDatabase), casts the result to ChangeTrackerArchive and calls GetSingleEntry. GetArchive is probably declared on the base provider; the cleanup task calls it on a base reference the same way. So the provider-level "as" adds nothing but noise, and a wrong provider type would just turn into a null dereference. I keep the cast on the archive, because GetSingleEntry belongs to ChangeTrackerArchive.

A missing provider and a non-GUID id still throw as before. An entry that is not found still gives the "Item not found." alert. The same pass drops the redundant (object) and (ID) casts, the unused archivalId2 in GetSingleEntry, and the ChangeTrackerArchive cast before RemoveEntries. A test should check that a known archival id returns its entry and that an unknown id returns null.